The franchiser bill code no longer builds. The shared client helpers (SysData, VchTypeHelper, CalcRunner and the rest) now live under the CarpaClient namespace, and the server proxy types now live under CarpaServer.Common.Proxy. This file still imports and fully qualifies the old CarpaClientCommon, CarpaServerCommon.Proxy and Proxy.CarpaServerCommon names. It needs to compile against the new layout and behave exactly as before. That means the same row checks, the same edition-dependent rules and the same error messages, so franchiser bills keep working after the restructure.

Today the file's using block pulls in CarpaClientCommon, CarpaClientCommon.Bill, CarpaClientCommon.Other and CarpaClientCommon.Common. It also imports CarpaServerCommon.Proxy and Proxy.CarpaServerCommon. The row-validation code refers to several helpers by their full old names: CarpaClientCommon.Common.CalcRunner.CalcBaseQty for the base-unit quantity check, CarpaClientCommon.SysData.TraDevVersion and KwTypeName for the edition and storage-location checks, and CarpaClientCommon.VchTypeHelper for NoKwTypeVchtypes and SelectJobVchtypes. Once those namespaces are gone, every one of these references fails to resolve. That includes both the imports and the fully qualified calls.

The fix is a mechanical rename. CarpaClientCommon and its sub-namespaces map onto CarpaClient and the matching sub-namespaces. CarpaServerCommon.Proxy and Proxy.CarpaServerCommon both map onto CarpaServer.Common.Proxy. The other files moving in the same step use the same mapping, for example CarpaClient.Common.LimitUtils and CarpaServer.Common.Proxy.OperatorLimit, so I follow it here for consistency.

I could drop the full qualification and lean on the using directives. I'd rather keep the explicit prefixes, changed only in name. This file lives in CarpaClient.Bill.FranchiserBill and imports many namespaces, and the explicit prefix keeps it clear which SysData or VchTypeHelper is meant. Changing only the prefix also keeps the edit reviewable as a pure rename with no change in behaviour.

There are a few edge cases. Proxy.CarpaServerCommon and CarpaServerCommon.Proxy both collapse into CarpaServer.Common.Proxy, which leaves the same namespace imported twice. In C# that is only a duplicate-using warning, but it may be worth tidying. Name lookup from inside CarpaClient.Bill.FranchiserBill also needs a check. A qualified name starting with CarpaClient is searched through the enclosing namespaces first. If some nested namespace or type were itself called CarpaClient, references like CarpaClient.SysData would bind to the wrong thing. This probably isn't the case, but the build will tell me. The file also still imports CarpaServerCommon.Method. I'm leaving that import alone, but I still need to confirm that namespace hasn't moved too.

Beyond this file, other projects are being updated in the same sweep: the sale-bill base, the VIP card page and the Vch list page. Further files probably reference the old names as well. I'll search the whole solution for CarpaClientCommon and CarpaServerCommon.Proxy so no stragglers remain. Project references may also need pointing at the assemblies that now host these namespaces.

Behaviour must not move at all, so tests should pin down the existing validation results. Take a row with positive Qty whose CalcBaseQty with its URate comes out at zero or less. It must still fail with the row-index message about the base unit quantity being 0. In the head-office edition, a non-加盟店调拨 bill whose product has kwmancode 1 and no KWtypeID must still report a storage-location error that uses SysData.KwTypeName. An outbound type that passes SelectJobVchtypes, with an exact-discount-rate product and GoodsNo of -9999, must still be caught. The sale-edition SideQty checks and the barcode-edition serial checks on 差异验收单 should also behave as before. Above all, the solution has to compile cleanly.